On Mono, inserting a line into a bound grid above the current row breaks the selection the form sees. This happens on the "Posição Acionária" screen, where each new share class is put at the top of the class grid while the first line is current. The grid selects the row that was pushed down and reports the old first line's object as the selected one, so the form handles the wrong class. The class lines should come out as they do on .NET: each class saved with its own type, class code and quantity.

The grid control subscribes Lista_ListChanged to the bound IBindingList. That handler only selects the new row when an item is added to an empty selection. The RowStateChanged handler forwards a selection change to the form when four things hold: the grid is in EstadoGrid.Nenhum, it is not in the binding-while-saving case, the Selected flag changed, and the row was not already selected. When a line is inserted at an index before the CurrencyManager's Position, the manager's position moves on with the line it was on. .NET's grid moves its current row along and selects nothing. Mono instead selects that row, so the change reaches the form as if the user picked it. On the "Posição Acionária" screen, with the first line current and a new class put at the top, the form gets the former first line's object as the selected one.

I want to suppress forwarding only while this particular shift is in progress. The CurrencyManager raises its own ListChanged after it has taken the line in and adjusted Position. So I subscribe to it in the DataSource setter, next to the list subscription, through dgvCustomizado.BindingContext[value] when a BindingContext exists. I remove the handler before adding it, so setting the same source twice does not double it. In that handler I set a flag that is true only for ItemAdded with NewIndex below Position, and the RowStateChanged condition checks the flag. I reset the flag at the start of Lista_ListChanged, because the list's event is the end of the change. This relies on the manager's event arriving before the selection change and before the list's own handler. That ordering probably holds on Mono as described, but it needs a look.

The alternative is comparing NewIndex in Lista_ListChanged alone. That does not work, because by then the position is not known relative to the insert, and the selection change may already have happened. Adds at or after the position leave the flag false, so ordinary appends behave as before. If BindingContext is null at assignment, no manager is hooked and the old behaviour stays. Handlers on a previous source's manager are not removed here. That is probably harmless, but it is worth checking.

The test drives the screen in the program's domain. It saves a shareholder with 300 preferred shares, which creates the Total line, then includes classes A (100) and B (200), each at the top of the class grid. It asserts the lines read "20/2/200 20/1/100 40/0/300".